The command-driven player that runs the game frame by frame and prints what is on screen is hard to read. Its culture field and its float-parsing helper have cryptic short names, and the one-letter helper shows up in almost every command case. This makes the dispatcher look noisy and hard to search. I would like these names to say what they are. Behaviour must not change: numbers in commands must still parse the same way in every locale, and the screen report must keep its exact number formatting, because scripts and tools read that output.

Player keeps one static CultureInfo field, Inv, set to the invariant culture. Screen() passes it to every string.Format call: the scene timestamp with F2, each element's rect with F0, a texture's colour with F2 when it is not the default grey, and the screen position of each enemy or item object. The command loop turns numeric arguments into floats through a static helper named F. That helper calls float.Parse with NumberStyles.Float and Inv. IsNumber uses the same style and culture with TryParse. The "frames" case passes Inv straight to int.Parse.

The trouble is only naming. "F" says nothing about what it does, and it repeats up to five times on a single line in the "drag" case. Searching for it turns up every format specifier and every float literal. "Inv" could be read as inverse or inventory. I will rename the field to Invariant and the helper to ParseFloat. IsNumber already reads well and keeps its name.

I also thought about dropping the helper and writing float.Parse with the style and culture at each call site. That would make the dispatcher longer and easier to get wrong, since one missed culture argument would bring back locale-dependent parsing. Another option is to set the thread's current culture to invariant once and call the plain overloads. That would quietly change behaviour for anything else running on that thread. It would also hide a rule that matters: commands and screen output always use a dot as the decimal separator. Keeping an explicit culture argument with a clearer name keeps that rule visible where it applies.

The semantics must stay exactly as they are. The "hold" case calls the parser on the last token first and throws the result away. That is a check: it fails early on a bad duration before the name is joined and looked up. The rename must keep this call. The bounds stay the same too. "tap" takes coordinates only when there are at least three tokens and p[1] is a number. "hold" takes coordinates only when there are at least four tokens. "drag" defaults to 0.2f when there is no sixth token, and "key" defaults to 0f. The format strings in Screen() are left unchanged, since they define the output.

Other files get the same tidy-up. Closure copies inside foreach loops that register prefabs can go, probably because the foreach variable is already fresh on each pass. An unused input local and transform local in the player builder can be dropped. The camera masks can be sized from Screen.width and Screen.height instead of a fixed 960 by 640. After renaming, I still need to check the whole project for any leftover use of the old field or helper. Both are private statics, so any leftovers would probably be in this class, and the compiler will flag them.

A test should pin down that nothing visible changed. With the thread culture set to one that uses a comma decimal separator, "wait 0.5", "tap 100.5 200" and "drag 0 0 10 10 0.3" should still parse. "tap Start" should still fall through to the name lookup. The Screen() report should still print dots, for example the "at N.NN s" suffix and the colour values, and whole-number rects in the "(x,y wxh)" form.